Code in the back-end data objects and the schedule-server client refers to HTTP header identifiers and validation result names that the web helper class lacks, so it does not compile. That covers the machine MAC/name headers, the scheduler's status, token and hash response headers, and result values such as Success, Invalid, InvalidIPAddress and a MAC/identifier mismatch. The class should expose those names with consistent meanings.

Today the class defines HeaderKeyIdentifierMACAddress ("CPM") and HeaderKeyIdentifierMachineName ("CPID"). Its validation enum has values such as MachineNameInvalid, IPAddressInvalid (0x0100) and MissingMACAddress (0x0200). Callers use other names for the same things. They also need three response headers of the schedule server that have no constant anywhere. I will keep one source of truth rather than renaming the existing members, which may have other users. So HttpHeaderIdMACAddress and HttpHeaderIdMachineName become aliases of the existing constants. I also add CPS, CPT and CPH for the scheduler status code, token and hash.

In the enum, Success, Invalid and InvalidIPAddress alias None, MachineNameInvalid and IPAddressInvalid. The mismatch case is a real new condition, so it gets its own bit at 0x0400, the next free one after 0x0200. A test should check that each alias equals its target, that the new bit overlaps no existing flag, and that the header strings match what the server sends. Other enums across the project get the same alias treatment.